The main window's code has small readability problems that make it misleading to maintain. The brand logo variable is called a flame even though it draws the crown icon. The entrance animation's scale origin is written as bare numbers that silently duplicate the design frame size. There is also a redundant cast on the brand's first child. Tidy these so the code says what it means, with no visible change in behaviour.

In the title-bar branding, the logo is built with Icons.Make(Icons.Crown, …), but the local is named flame. It is then given a drop shadow and passed to Ui.M under that name. Anyone reading it would look for a flame icon that doesn't exist, so I'll rename it to crown in all three places.

The brand's first child gets its vertical alignment through an explicit (UIElement) cast before SetValue. The cast probably adds nothing, since Children of a panel already yields UIElement, so I'll drop it. It still needs a compile to confirm that brand is a Panel.

The bigger risk is in the entrance animation. The ScaleTransform centre is hard-coded as 560, 350. The comment says that is the centre of the 1120×700 design frame. If the design size ever changes, the zoom would grow from an off-centre point with no error. I'll derive the centre from DesignW / 2 and DesignH / 2 instead. I still need to check that those members exist in this class and hold 1120 and 700. If they are integers, the halves are still exact, so the origin is unchanged.

None of this should alter what the user sees. A check can confirm the transform's CenterX and CenterY still come out at 560 and 350, and that the logo still renders centred in the top bar.